Enemy movement speed currently depends on frame rate. Enemies cover the same distance every rendered frame, so on fast machines they rush down the path and on slow ones they crawl. Enemies should travel at their configured speed per second regardless of frame rate, and they should still stop while the game is paused.

UpdatePosition runs from Update, but each step passes speed * Time.fixedDeltaTime to Vector3.MoveTowards. That value is a fixed constant per call, so the distance per second scales with how many frames render. The existing comment even admits this. The function already returns early when Time.timeScale is 0, and that guard is what freezes enemies during a pause, because fixedDeltaTime itself is not scaled to zero.

The fix is to use Time.deltaTime. That matches the per-frame Update context and already follows timeScale. I could move the logic into FixedUpdate instead, but then the waypoint advance and targetPosition handling would also shift timing, which is more churn than needed. I'll keep the pause guard, since it also skips the path-end check, and update its comment to say so. The test should sample a batch of frames and assert that the largest single-frame step equals speed * Time.deltaTime within tolerance.